The permission codes for conditional data access were renamed in the shared permission list, and the controller that manages user conditional data access levels still uses the old names, so the web console no longer builds. The controller needs to check the current codes: one code for editing a user's conditional group and one for viewing conditional details. The access rules should stay the same. Users who can edit or view should still be able to list and select levels, and only editors should be able to create, edit or remove them. A stale using directive should also be cleared.

Today this controller guards its actions in two ways. The read-side actions are the list action, AllSubObjects, Select, and the POST that only echoes the chosen category and level type back to the client. Each of them has an inline check that returns Forbid unless the user has FEAT_EDIT_CONDITIONAL_DATA_ACCESS_LEVEL, FEAT_EDIT_CONDITIONAL_DATA_ACCESS_LEVELS or FEAT_VIEW_CONDITIONAL_DATA_ACCESS. The write-side actions are both Create overloads, both Edit overloads and Remove. They carry AuthorizePolice with FEAT_EDIT_CONDITIONAL_DATA_ACCESS_LEVELS. None of those three names exists in PermissionCode any more. Other parts of the console are moving to the same descriptive naming, for example the notes view now checks PossibilityToRemoveCINotes and PossibilityToEditCINotes. Until this file follows, it will not compile.

The fix is a straight mapping. Both old edit codes become PossibilityToEditUserConditionalGroup, and the view code becomes AccessToUserConditionalDetails. I keep the gating exactly as it is. The inline checks stay inline on the read actions and the attribute stays on the write actions, so the permission boundaries do not move. I could pull the repeated inline condition into a shared helper or a policy attribute, but that is a separate refactor. I want this step to stay a rename so the behaviour is easy to check.

Because both old edit codes collapse into one name, the read-side condition now names PossibilityToEditUserConditionalGroup twice. In effect it tests only two permissions, edit or view. The duplicate term does not change the result, but it looks odd. The comment above the list check still says "any one of the three permissions". I should confirm the mapping is really many-to-one and not two distinct new codes. If it is many-to-one, the duplicate and the comment are worth tidying.

I also drop the using for Pelbefen.Shared.Common.Extensions. I expect HasPermission still resolves through another imported namespace, probably Pelbefen.Web.Console.Helpers or Pelbefen.Shared.Common. I need to check that against a build rather than assume it. Other controllers and generated views are getting the same using cleanup, so a full build of the console catches anything that goes missing.

Edge cases come from the split between read and write. A user who holds only AccessToUserConditionalDetails must still pass the list, AllSubObjects, Select and the echo POST. That POST saves nothing, which is why view rights are enough there. The same user must be stopped at Create, Edit and Remove. A user with the edit code must pass everything. A user with neither code must get Forbid on the read actions and the policy rejection on the write actions. Beyond this file, every remaining reference to the old constants needs updating, including any Razor views for these levels that check the same permissions. Any place that seeds or assigns permissions by code needs a look too, so existing role grants carry over to the new names.

Tests should pin down that matrix directly. A view-only principal is allowed on the four read actions and denied on the five write actions. An edit principal is allowed on all of them. A principal with no relevant permission is denied everywhere. A reflection-based check that each write action carries AuthorizePolice with PossibilityToEditUserConditionalGroup would also catch any later drift in the attribute.